In the custom timing dialog, the pixel clock list is filled with its 32 rates but does not show the clock stored with the timing. The dialog should open on the stored clock, and saving a timing without touching the clock should keep that clock, so users can see and keep what the device uses.

Today the dialog fills pixelClock with its 32 rates but never selects one. Loading restores word 8 and word 9 into the two dividers, each only when the stored index is below 3. Word 11, the pixel clock index, is never put back into the list. So the list looks empty, and the clock a timing was saved with is not visible.

I will restore timing[11] the same way as the dividers, but bounded by pixelClock.Items.Count rather than 3, because this list is much longer than the three-entry dividers. If the stored index is out of range, the current selection stays. I also select index 0 right after filling the list, so that case still shows a rate instead of a blank box.

The tests should check that the dialog opens showing "148.5MHz". They should also check that after setting a timing and saving without choosing a clock, word 11 of getCustomResolution(0) is still 19 and the list still shows "148.5MHz". The helper that clears the dialog before saving should now also clear the pixelClock selection, so saving with no clock chosen gets exercised too. What the save path writes for word 11 with no selection still needs a look.